When dose history is read from the PM1703MO1 device, the first accumulated-dose record is dropped because its delta is zero. The history then has no record marking where the count starts or what the device dose was at that point. The first record should be kept with a delta of 0, so that anything counting from device doses has a starting point.

In the history loop, each record's scaled dose x goes through GenDoseDelta, which updates last_total_dose by reference. The record is kept only if its delta is non-zero or the dose fell, which is the reset case. The first record probably gets a delta of 0 from GenDoseDelta, so it is thrown away. The detach counts from the device dose of the kept records, the same way it does after a reset, so losing that anchor matters. last_total_dose appears to start below zero as a "no previous dose" sentinel. I am reusing that rather than adding a separate first-record flag: the condition becomes last_total_dose < 0 or x < last_total_dose. It has to be evaluated before GenDoseDelta runs, because that call overwrites the value. I am renaming the local from fall to kept, since it now covers both cases, and updating the comment to match.

The existing test expects dose deltas of 1.5 and 0.5. It should now expect 0, 1.5 and 0.5, and its DeviceDose of 2 and DateTime checks have to move from doses[1] to doses[2]. The test's comment about the first record also needs rewording. The expected count of 5 from GetDoseHistory with the 9:00 start stays as it is in the test, so I need to check it still holds with the extra record.